The request-processing layer still refers to the old BRAMEVEX_Objects and BRAMEVEX_DAL namespaces and to the BRAMEVEXRequest and BRAMEVEXResponse types. The shared object and data-access libraries now live under the CVPS naming, as CVPS_Objects and CVPS_DAL with CVPSRequest and CVPSResponse. The valet vehicle and ticket handlers in this partial class need to point at the new names so the project builds against the current libraries. Behaviour must not change: the same validation order, the same return codes and the same messages.

This partial of RequestProcessor holds several valet handlers: RetrieveVehicleByLicensePlate, AddVehicle, LookNextTicketNumber, InitializeNewTicketByGuestType and InitializeNewTicketByTicketNumber. Each one takes a BRAMEVEXRequest, builds a BRAMEVEXResponse, and calls VehicleRequestsDAL or TicketsDAL. The imports at the top pull in ZenlaFen.BRAMEVEX_Objects, its BRAMEVEX_Reprint_Objects and Payroll sub-namespaces, and the ValetHandler, FinanceHandler and SystemAdminHandler namespaces under ZenlaFen.BRAMEVEX_DAL.

The object and DAL assemblies have been renamed to CVPS_Objects and CVPS_DAL, and the request and response types are now CVPSRequest and CVPSResponse. The old names no longer resolve. Every RequestProcessor partial has to move together, because they all share one class and one dispatch. The ticket-retrieval partial, the void-transaction partial and the credit-card settlement partial are being updated to the CVPS names in the same way, so this file has to follow.

I could add type aliases, for example an Imports alias that maps BRAMEVEXRequest to CVPSRequest. That would shrink the edit, but it would keep a stale name alive in signatures that other partials are already dropping. A plain rename keeps every partial consistent. I will only rename identifiers and import paths and change no logic.

Some names do not change. The sub-namespace BRAMEVEX_Reprint_Objects keeps its name and now lives under CVPS_Objects as CVPS_Objects.BRAMEVEX_Reprint_Objects. I should not rename that segment unless the library itself renamed it. Likewise ZenlaFen.EvvoTia and ZenlaFen.ElriRiaCardProcessing stay as they are. Elsewhere, ZenlaFen.BRAMEVEXException is still imported unchanged in the settlement partial, so not every BRAMEVEX identifier goes away. Each one needs checking against the renamed assemblies. There may also be references further down this file: fully qualified DAL paths, or ErrorCodes accessed through the response type the way the void partial does. Those probably need the same treatment. I will compile to catch any I miss.

The behaviour described in the doc comments must stay the same. RetrieveVehicleByLicensePlate returns -2 when the plate or the state is missing or empty, before it calls the data layer. AddVehicle reports -2 when the "Vehicle" key is absent. InitializeNewTicketByGuestType checks guest type, then area, then state, and the first missing one decides the message. InitializeNewTicketByTicketNumber checks ticket number, area, state and location in that order. The connectionString local stays as it is. Only the declared types change.

For tests, I want each of these handlers driven through the dispatcher with a CVPSRequest, checking that a CVPSResponse comes back with the same codes and messages as before. That means the -2 path for each missing input, in the stated order, plus one happy path each against the DAL. The main goal is that the project compiles with no references left to the old BRAMEVEX_Objects or BRAMEVEX_DAL namespaces.